The member-modify page's header trimming drops every later occurrence of the container"> marker from the header template, not just the first one, which corrupts markup further down. Also, a referrer URL containing quotes or similar characters breaks the script written when the header is invalid.

Right now the header method finds the first container"> and takes the substring from there. It then runs Replace over the whole remainder, which strips that first marker but also every later copy, such as a nested element whose class ends the same way. What I want is only the text after the first marker, so I'll start the substring at the marker's index plus the marker's length. The existing IndexOf == -1 check still sends a header without the marker to CheckHeader, so the offset never starts from -1. The same pattern is copied across many other pattern pages, and they need the same fix.

In CheckHeader the referrer string is pasted raw into a single-quoted JavaScript literal, so an apostrophe in the URL ends the string early and a backslash is read as an escape. Passing it through HttpUtility.JavaScriptStringEncode escapes it properly. A test should check that a header with two markers keeps the second one, and that a referrer containing a quote produces a script that still parses.